Two audio lifecycle bugs need fixing. First, when a must-play sound effect steals the most played-out source from the priority pool, the stolen effect's handle still maps to that source. Because the pool usually hands the same source back, the old handle ends up controlling or freeing the new sound until Update cleans it up. Second, when a music track starts while nothing was playing, the coroutine later stops whatever is in the old slot after the crossfade. A track started in the meantime can be cut off. Both stale references should be dropped.

In the source-stealing path, the code stops `sourceThatIsMostPlayedOut` and releases it back to `_sfxAudioSourcePoolMustPlayPriority`, then calls Retrieve for the new effect. The pool normally returns that same source. The stolen effect's entry in `_audioSfxHandleMap` still points at it, so until Update notices, anyone holding the old handle (or Update's own cleanup) can stop or release the source now playing the new effect. I'll search `_audioSfxHandleMap` for the entry whose `AudioSource` matches the stolen source and remove it before releasing. A linear scan is fine here: the map is small and this only runs when stealing. If no entry matches, `stolenHandle` stays default and Remove on the default key probably does nothing. That is worth checking, as is whether anything else keys off the removed handle.

In `PlayMusicInternal`, `previousTrack` is captured up front and `StopMusicTrack(previousTrack)` runs after `WaitForSecondsOrBreak`. On a first play the existing comment admits this "clears a slot that was never filled." With two slots alternating, a later call can fill that slot during the wait, and the stop then kills the new track. I'll record `previousTrack.Playing` at the start and only stop if it was playing then. Checking `Playing` at stop time instead would not help, because by then it reflects the newer track.

Tests should cover two cases. Steal a source, then confirm the old handle no longer affects the new effect. Start music from silence, start another track during the crossfade, and check it survives.